The Awake methods that copy settings from their XData companion component name the fetched reference inconsistently across scripts: "component", "c", "a". Readers have to re-learn the name each time. The local should be named the same way everywhere, so these copy blocks read and review uniformly.

In TopItem.Awake, the XDataTopItem is fetched with GetComponent into a local called "component". After a null check, it copies enabled, Icon, NoFirst, NoSec, LevelLabel, nameLabel, ScoreLabel, Back and useType onto this. Sibling scripts follow the same pattern but call the local "c" (ItemFrame, ItemBackground, NewbieguideToastView) or "a" (LootArtifactItem). That makes it harder to scan them or to grep for the pattern. I'm settling on "data" because it says what the object is: a data holder for the script's settings. A generic word like "component" fits every GetComponent result and says nothing.

This is a rename of a local only. The null checks keep their current form, including the "!(x != null)" early-return style in the wrapper classes, and the assignments keep their order. Behaviour must not change at all. The same rename goes into every sibling Awake that follows this pattern, and other files probably still need a look for stragglers. No new test is needed, since a clean compile confirms no renamed Awake still uses its old name.